The quick-slot bar splits each page into a skill row (columns 0–7) and an item row (columns 8–11), but that split is spelled out as bare 8s and 4s in several places: the item-row check, the free-slot search used during migration, the old-layout migration itself, and the code that drops a newly learned skill into a free skill column. If the row sizes ever change, these spots drift apart and binds land in the wrong row. The split should be defined in one place, with no change to how the bar behaves today.

Right now the item-row check takes the slot modulo QuickSlotsPerPage with a double modulo, so negative numbers wrap and -1 lands on the last column, and then compares the result against a literal 8. FindFreeSlot picks its column range from the same literal 8 and from QuickSlotsPerPage. The migration folds old item columns with % 4, places them at 8 plus the item column, and rejects a result of 4, which is old column 14. Skill binds are kept only when the old column is below 8. In another file, the skill auto-placement loop also stops at a literal 8. Every one of these encodes the same page layout, and nothing ties them to each other or to QuickSlotsPerPage.

I'll route all of them through named per-row counts on the world manager: QuickSkillSlotsPerPage for the skill row and QuickItemSlotsPerPage for the item row. I'll use them for the item-row boundary, for both ends of the free-slot search, for the migration's fold, target and overflow test, and for the auto-placement loop. I'm leaving the old-layout constant 10 in `oldCol >= 10` alone, because it describes the shape of legacy saved data, not the current bar. The three-page wrap also stays as it is. The comments still quote 8 and %4. They stay accurate only as long as the values don't change, so they probably need rewording in terms of the named counts.

With the current values this should be a pure refactor. Tests should pin that down. -1 and 11 should count as item row, while 0 and 7 should not. FindFreeSlot should search only columns 8–11 for items and 0–7 for skills. Old column 14 should still overflow. Old columns 10–13 should map to item columns 0–3. A skill at old column 8 or above should not be kept in place.